The library tests patch their own schema: they add columns, create accounting and invoice tables, seed lookup rows and even run the whole upgrade with a licence, just to get a working database. That hides whether the test schema matches a real upgraded database, and it makes the tests brittle. The receipt also stores its effective date in whatever text form the date converts to, and a downloaded policy's operation has no period. I want the tests to run on the schema as it really is, and the cancellation test to also check the invoice, the receipt date and a full reversal.

Right now the insurer setup in `Assureur` runs ALTER TABLE on `Polices` and `Operation` for the columns the 1.10+ upgrade adds, and seeds `LstCodeSousCodes`. `Comptabilite` creates `GLCode`, `GLCodeGroupTotal`, `GLInvoice`, `GLOperation` and `GLTransaction` by hand. `PoliceTelechargee` adds the invoice columns on `Succursales`, `Clients`, `Factures` and `Recu`, seeds `LstMode`, and creates `OperFactureMontantParJour`. L10 goes further. It loads a licence, runs `ChangementBD.ChangementBDAll()` to get the receipt procedure, and inserts a sub-code row and a `ColumnDisplayName` row. L7 inserts a `Classes` row. Every one of these copies some piece of the upgrade. If the real upgrade changes a column or type, the tests will not notice.

I want `SchemaDb.Create` to give a database that already has the upgraded shape, with the tables, columns, procedure and reference rows the upgrade brings. Then the tests can drop all of this setup. The reference rows are the sub-codes, the modes, the merge display name and the class. This only works if the schema file really carries all of them. That still needs a look for each table and row I am removing, and `LstMode` is the key one because the invoice reads 'Agence' from it. I would rather rely on the schema than keep running `ChangementBDAll` inside one test. That call made L10 depend on the licence and on the whole upgrade chain, and it still left gaps the test had to fill by hand.

Two real defects sit underneath. `Recu.GenerateRecu` stores `DateEffective` as `dt(0)("DateEff").ToString`. That is the culture's text for a DateTime, not the YMD form the comment says the database expects. I will format it with `DateExtension.ToMysqlDateString(CDate(...))`, the same way `DateDemande` already uses the datetime helper. The download in `ModuleDownload` fills the operation without `Periode`. Reversal and invoicing probably rely on it, so I will set it to the absolute month difference between `BPI.EFFDT` and `BPI.EXPDT`.

There is an edge case in that period formula. When either date is missing, `ValueSinon` falls back to 2001-01-01 for the effective date and 2000-01-01 for the expiry. With both missing, the period comes out as 12 months. With only one missing, it comes out as whatever gap the other date gives. `Math.Abs` keeps an inverted pair positive. For the receipt, `CDate` will throw if `DateEff` is null. The cancellation always sets it, but it is worth keeping in mind.

L10 becomes a wider test, so I will rename it to `L10_CancellationInvoiceReceiptAndReversal`. The invoice should show `TypePol` 'Agence' and a `Total` of -1308, which is the 1200 premium plus 9 % tax, credited. The receipt still merges "Recu de Tremblay" and stores 50. It should also store `DateEffective` as 2026-01-01, which pins down the formatting fix. After that, `Libs.Renversement.bp` on the cancellation should succeed and bring the policy `Solde` back to 1308.

Reversing the downloaded new-business operation (code 'N') should then bring the balance to 0. Finally, the operations with sub-code 'Y' should read "X,N" in key order. Those are probably the reversal entries, created in the order I reversed. L7 and the GL tests keep their assertions and just lose their setup. Their summaries should stop claiming the tables are built the way the upgrade builds them.